On the rating screen, the "my place" row finds the player's own database id by looking up their name in Users. This breaks when no Users row matches the name, and it issues an extra database query. The own place should come from the id the server gave at login. It should show correctly even when the name lookup would fail.

Right now ShowMyPlace calls SQLManagers.GetMyRaiting(cur_type, GetMyID()). GetMyID opens its own MySqlConnection and runs "select ID from Users where user_name=@name" with PlayerManager._PlayerData.name. It returns -1 when nothing matches. Its comment says the client doesn't know its database id, but the login reply apparently carries one, and ServerInit.photonServer.playerID probably holds it. I still need to confirm that it is set before the rating screen can open. A lookup by name is fragile: the name can differ from user_name, for example after a rename. It also costs a second round trip. I'll pass playerID directly and delete GetMyID. That leaves this file with no use for MySql.Data.MySqlClient or Manager, so those usings go too.

The try/catch and the "-" fallback stay for when GetMyRaiting throws or returns null. A test should log in with a chosen id that has no Users row, insert Raiting rows so that this id ranks third, and then check that MyPlace shows position 3 and the name "tester". With the name lookup, that test would get -1.